The charting code refers to rendering types by opaque global names such as tawbn, tavxd, tavxo and tavvt. This makes the drawing and clipping paths hard to read and maintain. These references should use the readable, namespaced type names of the rendering engine and rendering definitions instead. Behaviour must not change.

In this file the clipping block declares its geometry as global::tawbn. It builds it with rbjue, hands it to m_rd.rbhnq, and then frees it through the static rbiae by ref. The else branch also keeps a global::tawbn lineBuffer that starts as null and is taken from rblaf[0] when that list is not empty. The type name says nothing about what the object is. The related charting files have the same problem with tavxd, tavxo and tavvt. I will point every reference at the named types: ElvaRo.RenderingEngine.DrawData for tawbn, and ElvaRo.RenderingDefinitions.BatchTextDrawItem, SharedFont and Alignment for the others.

I keep the global:: prefix and the fully qualified names. That matches the existing style, and a new using directive could make short names ambiguous inside ElvaRo.WPF.Charting. I will not add a type alias, because it would hide the real type again. The static calls rbiae and rbgkz have to keep the same semantics on the named type. I still need to check that rbjue, rbhnq and rblaf use the same type. The build should pass, and the rendering and clipping tests should give the same output as before.